The monitor control's time-level conversion and data-enlarging code refers to its shared state, its logger, its message-dialog service and its file-system helper through fields with meaningless names. Reading or reviewing this logic, for example how the sample interval, buffer position and temporary file count change during a conversion, is much harder than it needs to be, and mistakes slip through. These fields should have clear, descriptive names across every part of the control class, with no change in behaviour, log text or dialogs.

This part of the control converts stored monitor data to a finer sample interval and pads the temporary files when more data is needed. ConvertDataToLowerTimeLevel works out a factor from MonitorSettings.SampleInterval divided by LevelToConvertInto. It rewrites every temporary file into a new directory, fills in the samples between the original ones, updates TemporaryDataDirectory and TemporaryFileCount, flushes the in-memory DataBuffers into appended files or remaining buffers, and then updates TemporaryFileCount, BufferPosition and SampleInterval. The thread wrappers record any failure in TimeLevelConvertingException or EnlargingException. ChangeToLowerTimeLevel and EnlargeData then log the error and show a dialog. The logic itself is fine for what I am doing. The problem is that every reference goes through fields named M5kwR2JPqD, GdSwGeEhmU and wj1wIKuZ2c, and other parts of the class also use c43wBlxPJP. It is unclear what these names are meant to say, and a reader has to work out their roles from how they are used.

From that usage the roles are clear. M5kwR2JPqD holds all the shared monitor state, such as Signals, DataBuffers, TemporaryFileCount, the exception slots and MonitorSettings, so it is the model. GdSwGeEhmU has Log and Error methods, so it is the logger. wj1wIKuZ2c has ShowDialog taking a DialogType and a DialogConfiguration, so it is the message-window service. c43wBlxPJP exposes DriveInfo and Path, so it is a file-system abstraction. I will name them _model, _logger, _messageWindowService and _fileSystem, using the underscore-prefixed field style.

I am deliberately not wrapping the model access in local variables or helper properties, and I am not restructuring the conversion loops while I am in here. Either would mix a behaviour-sensitive change into what should be a mechanical rename. The index arithmetic in the conversion is easy to get wrong: sample / factor, sample % DataBufferLength, and BufferPosition * factor % DataBufferLength. Keeping the expressions token-for-token identical apart from the field name is the safest way to guarantee nothing shifts. The same goes for the log and dialog strings and the fixed Guids passed to DialogConfiguration. They stay exactly as they are, so any tooling that keys on those Guids or on the log text sees no difference.

The class is split across several partial files, and every one of them uses these fields. The file-loading code, the saving code with its free-disk-space check, and the code that adds the next file all need the same rename in the same step, or the build breaks. The field declarations and the constructor that assigns them live somewhere in those partials and need a look too. Because the whole project is available to me, I will search for each old identifier and confirm that zero occurrences remain. That includes any reflection, serialization or XAML binding that might refer to a field by its string name, which a compiler would not catch.

There are no runtime edge cases, because no expression changes meaning. The only risk is a new name colliding with an existing member or local. I will check that no _model, _logger, _messageWindowService or _fileSystem already exists in any partial, including base classes, so nothing gets shadowed silently.

For verification, a clean build is the main check. Beyond that, any existing test of the time-level conversion should pass unchanged. That means starting with a known SampleInterval, converting to a divisor level, and asserting the resulting TemporaryFileCount, BufferPosition and SampleInterval. A test that makes ConvertDataToLowerTimeLevel throw should still find the exception stored on the model, and should still see the error logged and one ERROR dialog shown through a mocked message-window service. If no such tests exist, a small one using fake logger and dialog services would pin this behaviour down cheaply.